The parameter and field names around the project file still say "cymem". Examples are the CyParameters constructor argument, its backing field, and the main form's constructor and SaveProject argument. The comments also talk about a "*cymem file", but the file the tool reads and writes is the *.zalretia project. AddCustomPartNumbers has a misspelled "partNaumbers" parameter, and the slot configuration tab's field has a name that does not say it is the slot tab. These names mislead anyone reading the code. The names should match what the values actually are, and behaviour should not change.

CyParameters takes a path in its constructor and stores it in m_inputCymem. The ZalretiaFile property returns that stored value when it is non-empty and otherwise falls back to m_appConfiguration.ZalretiaFile. Its setter writes back into the same field. The comment above the assignment still says the "*cymem file" is taken from the application parameters, which no longer describes anything. CyMainForm passes cyMemPath into CyParameters and into SetFormTitle, and SaveProject takes a cymemFile argument. All of these carry the *.zalretia project path. The old name is only a leftover label. It does not point to any separate format.

I am making this a pure rename. In CyParameters the field and parameter become m_inputZalretiaFile and zalretiaFile, and the comment says plainly that this is the *.zalretia file given to the program, if any. In CyMainForm the constructor and SaveProject parameters become zalretiaFile. The ZalreTiaSlotConfigTab field becomes m_zalreTiaSlotConfigTab so it sits cleanly next to m_zalreTiaMemoryConfigTab. In the same pass I fix partNaumbers to partNumbers in the XML doc tag, the parameter and the loop. The public ZalretiaFile property keeps its name and logic, so the precedence rule stays the same: an explicit path wins over the configured default.

Renaming a constructor parameter can break any caller that passes it by name, for example cyMemPath: in the program's entry point. I need to search the whole project for named arguments and for other uses of the old identifiers. Since the logic does not change, there is nothing new to test beyond a successful build. A check that an explicit path overrides the configured ZalretiaFile, and that an empty one falls back to it, should still pass.